The gateway's exemptions for the Register, Login and Unload endpoints match any request path that merely ends with those words, so a route such as a call id followed by "Register" or "Login" skips the application-id or token checks. Only the real endpoints should be exempt; every other route must still be rejected as unauthorized.

Right now the request filter decides whether a request is the Unload, Register or Login call by checking request.Path.EndsWith with a case-insensitive comparison. Any route whose last segment happens to end in those letters is treated as that endpoint. For example, a POST to api/Call/42Register would return null from the Register branch and go on unchecked. I'll compare the whole path instead, using Equals against "/" + BaseRoute + "/Register", and likewise for Login and Unload. That keeps the case-insensitive match the code already uses. BaseRoute is probably the "api" prefix, but I should confirm that the composed path matches how request.Path is actually reported, leading slash included.

In these tests I'll pin down the change with a POST to api/Call/42Register carrying "state=Ringing" before registration, and one to api/Call/42Login without a token after login. Both must return Unauthorized. The existing exact Register and Login flows must still pass. In the lifecycle tests, an unlicensed DELETE to api/Call/42Unload should now get Forbidden "Not licensed".